The tool-spec schema builders carry clutter that makes them harder to read. There are redundant `(object)` casts on dictionary values, and schemas are stored in a temporary variable only to be returned right after. The cleanup should leave the generated schemas exactly the same.

In ElementsObjectsCreateTools, the property dictionaries are typed `Dictionary<string, object?>`. Even so, entries like `["flip"]` and `["failFast"]` cast their values with `(object)` first. Every value converts to `object?` implicitly, so those casts add nothing. The builder also puts the result of `Schema.Obj(ToolCommon.WithPid(schemaTree, null), required: ...)` into a local `schema` and returns it after some stray blank lines. ProjectGetTools follows the same pattern: it builds `schema` and then passes it straight into `ToolCommon.ReadOnlyTool`. I'm removing the casts and returning or passing the expressions directly.

I need to check one thing. The `flip` entry is inside a dictionary that is itself in an anonymous object, and `FlipSchema()` must still compile there without the cast. It does, because the target type is `object?`. The arguments and `required` arrays stay the same, so the serialized JSON schema should not change. A test should compare the serialized tool specs from before and after and expect identical output. Other tool files probably share this pattern and deserve a look too.